The nearer-supplier check counts stations that are set to Forbid_Supply as nearer suppliers that can serve a demand, even though they cannot ship remotely. A far supplier can then wait on a station that will never send anything. A station set to Forbid_Demand is skipped instead, though it can still supply. Forbid_Supply stations should be left out, and Forbid_Demand ones kept.

While scanning candidate nearer suppliers, the loop skips a station `dd` if it is null, is the caller's own station, has no such slot, does not hold `item`, or has `remoteLogic` other than Supply. It also skips it when `routePriority == Forbid_Demand`. That priority stops the station from demanding, not from supplying. So a Forbid_Supply station that cannot ship still counts as a nearer candidate and holds a far supplier, while a Forbid_Demand station that could ship is ignored. The fix is to test for `Forbid_Supply` in that clause. The lock check below it, on `priorityLocks[dix]`, is unaffected.

The existing far-supplier test depended on the wrong behaviour. It marked station 2 Forbid_Supply and still expected station 1 to dispatch. I'll keep station 1 dispatching for a different reason: station 2 is set to Normal and shares a mask group with demander 3. The test should also confirm that a plain Normal nearer station with no pass holds the far one for HoldTicks.